When a login attempt fails, the loading screen stays up for good. It covers the error message, and the user cannot retry without restarting. Failed logins should clear the loading overlay so the error is visible and the form works again. The login web requests should also be cleaned up properly.

Right now the login handler shows `loadingScreen` before it starts the `RequestLogin` coroutine. The comment says the screen is hidden again only on full success, so every error path leaves it visible. The error text goes into `errorMessageText`, but the overlay sits on top of it and the user is stuck. The coroutine also reassigns `webRequest` to a second `UnityWebRequest.Post` against `JackpotManager.JackpotApi` without disposing the first request, and it never disposes the last one.

I don't want to add a hide call in each error branch. Instead I'll hide the overlay once at the end of `RequestLogin`, after all branches. That way success and every failure end the same way. Success probably moves to another scene or panel anyway, but I should check that. I'll dispose the first request before it is reassigned and dispose the final one at the end, and I'll update the comment.

One caveat is an early `yield break` inside the coroutine, which would skip this cleanup. I need to check for that. A test should fail the login on purpose and then assert that the overlay is inactive and the error text is shown.